In RaceDuckCodeb, the enemy-duck setup stores the breed from GetEnemyType in a local named ty2, which says nothing about what it holds. It should have a descriptive name so the breed-indexed lookups into the appearance arrays are easy to read. Behaviour must stay exactly the same.

In the enemy branch, after climbxp is rolled from Globals3.enelvl, the code calls GetEnemyType once and keeps the result in ty2. It then uses ty2 minus one to pick entries from anims, wings, swimfeet and normalfeet. The comment just above says these arrays are indexed by breed minus one, yet the name ty2 does not tie the value to that breed. I am renaming it to enemytype so the comment and the code agree at a glance.

This is a pure rename. The single call to GetEnemyType and the four minus-one lookups stay exactly as they are, so what is picked for any breed from 1 to 4 does not change. I am not adding range checks or moving the indexing into a helper, because either would change behaviour beyond a rename. I still need to check that no other local in this method is already called enemytype. A quick check that each breed still gets the same anim, wing and feet is enough to confirm nothing shifted.